Tests still build their own fixtures by hand. The column-foot test in Job5 opens a transaction and attaches an HEA 200 steel column to column C2 itself, instead of fabricating it the way the add-in would. That duplicates setup and drifts from real behaviour. Such tests should use a shared way to give a model element its steel.

Right now the test opens a RvtDwgAddon.FabricationTransaction on the model. It builds a StraightBeam "HEA 200" from (6000,0,3000) down to (6000,0,0) with Vector3d.kXAxis and writes it to the database. It then links it to element 2 through SteelElementProperties.AddToElement. That hard-codes geometry the host model already holds, since C2 is at 6 m, turned 0.5 rad and 3 m high. The hand-built beam also ignores the 0.5 rad turn, because its orientation vector is plain X. So the fixture probably doesn't match what fabrication really produces.

I'll ask the host to fabricate element 2 and take the single resulting id with Assert.Single. Then the column is whatever the add-in actually makes from C2's type and placement. The other test classes are moving onto a shared SteelSession and NewModel in the same way. The fabrication helper on the host probably needs adding or checking elsewhere. The test should still pin exactly one fabricated element and the later column-foot import on it.